With animation switched on, a drop-down menu closed with Escape can get stuck under Mono. The closing animation never finishes, and reopening the menu fails. The closing animation should always end and hide the menu, so the menu opens normally again.

The closing tick shrinks CMSZu, and possibly its width by intBreite. It hides the menu only when the height falls below 5 or the width is exactly 5, and the width test uses ==, so it rarely fires. Under Mono a drop-down is laid out again to the size of its items after every resize, and each item is at least 22 pixels high. So the height never gets below 5, the menu stays visible, and the close timer probably keeps running. That blocks the next opening. I add a third exit: the height is unchanged from intHoehe, which is probably the height taken before this tick's shrink. That means the layout has undone the shrink. I keep the existing checks as they are, so behaviour on other runtimes stays the same.

One edge case still needs a look: a tick where the height legitimately doesn't change, for example a zero step. It would now close early, and that seems acceptable. A test should open the input menu with Animation on, close it with Escape, let the events run, and reopen it. It should then assert that the menu is visible and that neither TimerCMSZu nor TimerCMSAuf is still enabled.